Group print documents show the wrong "before discount" total: for a discounted order the printout shows the net amount instead of net plus discount. When a print command cannot be started, the failure is swallowed silently, so the operator never learns that a slip was not printed. The started process is never released, and the temporary output file is not reliably cleaned up. Print totals should be correct, failed print commands should be reported with the command and its parameters, and temporary files should always be removed.

When the full totals are filled from the order row, NetBDTotal is set to NetTotal plus NetBDTotal itself. That field has not been set yet at that point, so the result is probably just NetTotal and the discount is lost. The amount before discount is NetTotal plus DiscTotal, and that is the fix. In the print step, the catch around the command start is empty. When the start throws, no line reaches AppendFailedPost, and nobody is told. I want a MessageBox that names the command and its parameters, in Greek like the rest of the UI. After the try/catch I close prc so the process handle is released on both paths. The File.Delete of outfile sits inside the transform block. I move it after the block closes, next to the tmpfile delete, so the output file is removed once with the other temporary files. While I am here, counter_tbl gets its first entry without a lock. The timer path probably touches that table from other code, so I take the same lock there.

A test should use an order with a discount and no member row, for example net 8.00 and discount 1.00, and check that the printed total reads 9.00. It should also queue a row with a command that cannot be started, answer the dialog, and check that the message text contains the command name. It should still see every row marked done and the expected number of spooled documents.